For titled canvas objects with proportional resize, a max size whose height is zero (which probably means "no height limit") gets the title height added to it. That turns "unlimited" into a tiny real limit and wrongly caps resizing. The zero should stay zero.

In two places the owner's max size is widened by the title height when the owner is ITitled and ProportionalResize is on. One is where ss is taken from oOwner.MaxSize. The other is the block that adjusts minSize and maxSize together. Both add the title height no matter what the height is. If MaxSize.Height is 0, I read that as a sentinel for "unbounded", though how the clamping code treats 0 still needs a look. After the addition it becomes exactly TitleHeight, a real and very small limit.

The narrowest fix is to guard each maxSize/ss addition with a check that the height is not zero, and leave minSize alone, since the title always adds to the minimum. I won't special-case 0 further down in the clamp, because it's the addition that destroys the sentinel. A test should check that a titled, proportionally resized object with max height 0 can grow past its title height, and that a nonzero max height still gets the title height added.